Two statements in StorageBackedMailbox's message-to-MIME conversion are indented one level deeper than the lines around them: the sender-address assignment and the Message-ID assignment. This makes the method look as though those lines sit in a nested block when they don't. The goal is consistent indentation so the code reads correctly, with no change in behaviour.

In the method that builds a MimeMessage from a stored message, two statements carry four extra spaces of indentation. One is the assignment of senderAddress, the ternary that picks either the sanitized contact name with the local domain or EnsureLocalDomain(message.FromAddress). The other is the assignment of mimeMessage.MessageId from message.Id. Their neighbours, such as the senderContactName lookup and the Subject and Date headers, sit one level shallower. No braces open around these two lines, so the extra depth is only whitespace, and it misleads a reader into looking for a scope that does not exist.

The fix is to dedent just those two statements to match their neighbours. The continuation lines of the ternary already line up with the corrected depth, so they stay as they are. Nothing semantic changes, which means no new test is needed. The existing conversion tests should still pass unchanged. This belongs with the other small cleanups being made nearby: renaming variables in the SMTP store and the recipient resolver, and fixing a comment in the IMAP server.